The private backing fields in the Prestashop cart-product model have garbled capitalisation, such as _idaDdressDelivery, _idcArt, _idcUstomization, _idpRoduct, _idpRoductAttribute and _idsHop. The same names are repeated in each column's Storage setting. This makes the class hard to read, hard to search, and easy to get wrong when editing. The fields should follow the plain camel-case form of their properties, for example _idAddressDelivery for IDAddressDelivery. Public property names, column mappings and change-notification behaviour must stay exactly as they are, so callers and the database layer see no difference.

This class maps a cart-product row. It has five key columns: id_address_delivery, id_cart, id_customization, id_product and id_product_attribute. It also has a non-key id_shop, plus date_add and quantity. Each id property, such as IDCart or IDShop, reads and writes a private uint field. Each Column attribute names that field through its Storage string. The setters compare against the field, call SendPropertyChanging, write the field, then call SendPropertyChanged with the property name. The field names themselves are oddly cased, for example _idaDdressDelivery and _idpRoductAttribute. The reason for that casing is unclear, but it doesn't match the properties and reads like a typo everywhere it appears.

The fix is a rename of the six id fields to _idAddressDelivery, _idCart, _idCustomization, _idProduct, _idProductAttribute and _idShop. Nothing else about behaviour should move. The public properties keep their names. The column names and DbType values stay the same. The PrimaryKey and NotNull markers stay on the same five properties. The strings passed to SendPropertyChanged are property names, not field names, so they stay untouched too. _dateAdd and _quantity are already sensibly named and are left alone.

The trap is the Storage string. The compiler will catch any getter or setter that still refers to an old field name. It will not catch a Storage value that names a field which no longer exists. The mapping layer resolves that name by reflection, probably when it first builds the metadata for the type or when it materialises a row, so a stale string would fail at runtime, not at build. For that reason I change each Storage argument in the same step as its field declaration and accessors, and treat them as one unit per column. An alternative would be to drop Storage and let the mapper go through the property setters. I don't want that here: going through the setters would fire the changing and changed notifications while rows are being loaded, and that is a behavioural change this cleanup shouldn't carry.

The same odd casing runs through sibling model classes. The customized-data entity has the same address, cart, customization, product and product-attribute fields, and its id_product is a signed int. The cart entity has names like _allowSepErAteDpAckage and _idcArrier. The layered price index class holds _idcUrrency and _priceMiN. These get the same treatment, each with its Storage strings updated alongside. Any remaining file that refers to these private fields by string, such as a reflection helper or a mapping override, still needs a search for the old spellings. Since the fields are private, no outside code should reference them directly.

A few edge cases need care. The key comments in the setters warn that changing a key property retargets which row an update or delete hits. That behaviour doesn't change, and the comments stay with their setters. IDShop is not part of the key, and it must stay that way: the PrimaryKey marker must not drift onto it during the edit. Case matters in the Storage lookup, so the new strings have to match the new field names character for character.

A test should load a cart-product row and save it back, checking that all eight mapped values round-trip and that an update still finds the row by its five key values. A cheaper guard is also worth adding: for every Column attribute across the model types, use reflection to confirm that the Storage name resolves to a declared field of the right type. That would catch exactly this class of mistake in any later rename. The test should also confirm that setting a property to a new value raises both notifications once with the unchanged property name, and that setting the same value raises neither.